The base class for page-view interaction handlers is hard to work with. Its current-tool and tool-context fields use unclear type names rather than the line-point collection and mark-area constrainer types they actually hold. It asks subclasses for a mouse-down entry point that callers no longer need. It gives them no shared way to set the view's cursor for a point, to tell whether Shift or Ctrl is held so a click adds to the selection, or to be detached from the view cleanly. Handlers need this contract to switch modes without leaving work half done.

Today the handler keeps its current tool and tool context in fields typed with the unclear names `LF` and `EE`. The constructor builds the context from `this` first, sets `_Region` to `Device`, and then builds the tool from that context with an argument of 1. The constrainer class uses its owner's interaction area, page view, page and graphics. The handler that derives from this base probably goes by the readable name now, so the field types and the two constructions should name `ImGearARTFormsLinePointCollection` and `MarkAreaConstrainer` directly. The constructor order stays the same, and so does its comment saying the context must exist before the tool. The constrainer should also compare against `Device` to match `_Region`. The `ImageGear.Formats.Vector` import probably serves nothing here once the types resolve, so it can go.

The abstract `HandleMouseDown(int x, int y)` is the wrong contract. Mouse-down already has its own `OnMouseDown` style handler next to `OnMouseMove` and `OnMouseUp`. What subclasses really need at a point is to set the view's cursor, so I am replacing it with an abstract `SetCursor(int x, int y)` that has the same shape. I am also adding an abstract `Deactivate()`. Switching handlers otherwise leaves the old one attached, for example with its after-draw subscription still live. Each subclass knows what to unhook, so this should be abstract and not a virtual no-op. Every derived handler has to implement both members, and any caller of the old mouse-down method needs a look.

For multi-select I am adding a protected property `J` that reads `Control.ModifierKeys`. It is true when Shift or Ctrl is held, and also when they are held together with other keys. Alt alone does not count. I am keeping it in the base class so handlers do not each repeat the mask. A test should check that `J` follows Shift and Ctrl and ignores Alt. It should also check that building a handler still creates the context before the tool, and that the constrainer clamps when the area is `Device`.